When winws.exe is missing, for example after an antivirus quarantines it, the error Detour shows is misleading. Today the guide blames only the WinDivert driver and names only WinDivert64.sys, so users hunt for the wrong file. The guidance should cover missing bypass components in general, name both files, and tell users to restart Detour once the files are restored.

Right now the driver guide entry has the title "WinDivert driver is not working", and its text points only at WinDivert64.sys and the BFE service before saying "try again". In ErrorGuideService, that entry is reached only when the error mentions "WinDivert", "BFE" or "Base Filtering". An error about missing components, which probably uses the Russian word "Компоненты", matches none of these, so the user gets a generic or wrong hint. I'm adding "Компоненты" to that match. I'm not creating a separate guide entry because the fix for a missing executable is the same as for a missing driver file: restore it from quarantine and open diagnostics.

Since the entry now covers both cases, the title becomes "Bypass files or driver not working". The text names winws.exe as well as WinDivert64.sys and says to restart Detour rather than retry, since the files are probably checked at startup. I'll verify that guess. The Russian and English strings need to stay parallel. A test should feed a "Компоненты…" error into the guide and assert it resolves to DriverTitle with the diagnostics action, and that the order of matches still sends administrator errors to AdminTitle first.